Two problems in soil layer handling. First, when a COUCHE line is read, the stress obliquity values for active and passive pressure (A and P) are converted as if they were coefficient-of-reaction increments. They are dimensionless, so their values can come out wrong. Second, the comparison that sorts layers by top level returns -1 in both directions for two distinct levels with equal values. That breaks the contract a sort relies on, so ordering is unpredictable. Both should be fixed.

In the COUCHE branch, parameter indices 9 and 10 feed ObliquiteContraintePoussee and ObliquiteContrainteButee. Both go through ParametreValueConverted with EnumDataType.IncrementCoefficientReaction, the same type used for dH at index 8. That looks like a copy-paste slip. An obliquity ratio has no unit, and the COEFF case already reads its ratios with EnumDataType.SansUnite. So I switch both to SansUnite. Any unit scaling that IncrementCoefficientReaction applies probably distorts these values today. I haven't traced the converter, so I should check what factor it applies. Indices 7 and 8 keep their current types.

The comparer returns 0 only when the two NiveauToitCouche references are the same object. Otherwise it returns +1 if Point1EstEnDessousDePoint2(sol1, sol2) holds, else -1. For two distinct level objects with equal values, the existing comment says the result is -1 both ways, unless Point1EstEnDessousDePoint2 treats equal points as lying below. Either way it is not antisymmetric, and sort algorithms can misbehave on that. I keep the ReferenceEquals shortcut. When the first test fails, I also check the reverse direction: -1 if sol2 lies below sol1, otherwise 0. This is only symmetric if Point1EstEnDessousDePoint2 is strict, so I need to confirm it returns false for equal points. Tests should cover both directions for equal-valued distinct levels (expect 0), for ordered pairs (opposite signs), and for a COUCHE line whose A and P values come back unchanged.